The gallery grid's layout depends on several fixed numbers: the 44 px section header height, the 4 px gap between tiles, the 16 px side inset, the space above and below each section, the smallest tile size, and the default zoom level. Each is typed out again wherever it is needed, in the grid, in the page that hosts it, and in the header control. If one copy changes, the headers, hit-testing, scrolling and selection fall out of step without warning. Each value should be defined once and shared. Current sizes and behaviour must not change.

Today GalleryGrid repeats its geometry as bare literals. The header height 44 appears in the anchor scroll after a resize, in the section layout's ItemsTop, in the header hit test, in deciding which headers to realise, in the push that slides the pinned header up, in the drag autoscroll zone, and in bringing an item into view. The gap 4 sets rowStep in about half a dozen places and is also subtracted for the last row. The 16 px inset appears in ItemRect, in the point hit test and in the rubber-band column range. The section spacing 2 and 20, the minimum side 40, and the starting zoom level 2 for _target and _side are each written once.

The real risk is the coupling between files. GalleryHeader sets its own Height to 44, and the grid assumes that height everywhere. GalleryPage starts _zoom at 2 and falls back to 2 when no stored zoom exists, and the grid's initial _side assumes that same level. Nothing connects these copies. Changing the header height in one place would leave tiles tucked under the pinned header, hit tests offset, and autoscroll starting at the wrong line.

GalleryMetrics already owns Side() and ZoomLevels, so that is where the rest of the geometry belongs. I'll add DefaultZoom, Spacing, HeaderHeight, SectionTop, SectionBottom, SideInset and MinSide there, with the same values as today: 2, 4, 44, 2, 20, 16 and 40. Then the grid, GalleryHeader.Height and GalleryPage's initial and fallback zoom all read from that class. I could have made these private constants inside GalleryGrid, since most uses are there. That would not help the header and the page, and sharing with them is the point of the work.

Some numbers keep their literal form on purpose. The 6 px margin under the header when scrolling an item into view is a scroll nicety, not part of the layout, and it stays as it is. The 40 px per tick cap on autoscroll speed is only a coincidence with the old minimum side. Treating them as the same value would be wrong, so the cap stays literal. The `width - 32` that computes available width is probably the side inset on both sides. I'm leaving it alone here but it still needs a look, because changing SideInset without it would break the layout. Several comments still say "44 px" and "4 px gap"; they remain accurate while the values stay the same.

Behaviour must not change at all, so every substitution has to map to exactly the same number. One spot needs extra care: the trailing-gap subtraction in the section Bottom must be Spacing, the same value as inside rowStep. Otherwise the last row would overshoot. The hit test that rejects points inside the inter-row gap compares against _side after dividing by rowStep, so it follows Spacing automatically. The pinned-header check in IsOverHeader and the push clamp must both use HeaderHeight. GalleryPage's clamp against ZoomLevels.Length - 1 stays, and DefaultZoom has to be a valid index into ZoomLevels.

Tests should pin down the worked examples in the comments. Width 1032 with target 196 should give 5 columns and side 196. Ten items in 5 columns at side 196 should give Bottom = Top + 462, which covers header plus section top, two rows minus the trailing gap, and section bottom. The tests should also check that ItemRect of the first item starts at x = 16 and y = ItemsTop. A point inside the 4 px row gap should hit nothing. GalleryHeader's Height should equal the header height the grid uses. A missing stored zoom should resolve to the shared default.